The start-up test still builds its user and branch lookups by splicing the current login and branch ids into the WHERE text. The other tests now pass values separately, and this test should do the same so every test queries the database one way.

CreateFileAndLogIn opens the test company. It then checks that the logged-in user's Login_Name equals TestCompany.AdminName and that the branch is named "Main". Both lookups go through ClsDb.GetDataTable with a condition like "ID = " & currentLoginUserId, so the id is turned into SQL text. Elsewhere in the tests, Value and ExecuteNonQuery calls now use @0, @1 placeholders followed by the values. I'd rather this file follow that style than stay the one place that still concatenates.

GetDataTable appears to take a table, columns, a condition, a fourth string and then an array of parameter values. I'll pass "ID = @0", an empty fourth argument (probably the ordering, which needs a quick check), and {currentLoginUserId} or {currentLoginBranchId}. The assertions must not change: the admin name and "Main" still come from Rows(0)(0). If the binding were wrong, the row lookup would fail or return nothing, so this test itself confirms the parameters are bound correctly.